The repositories reach the database through a shared context field named "gj", which tells a reader nothing about what it holds. The field should get a clear, conventional name, used the same way in every repository, so the data-access code is easier to read and maintain.

In the pictogram repository, GetAll lists this.gj.Pictogram. GetById takes the first pictogram whose PicId matches, or null when none does. Insert adds the entity, calls SaveChanges and returns the short PicId. The behaviour is fine; only the name is the problem. "gj" is unclear, and it appears in every repository: users, containers, treatment types, allergens, families, labels, storage places, brands and suppliers. I want a plain rename to db and nothing else. A second property that forwards to the old field would leave two names for one context, so I rather do the whole rename at once. Queries, ordering, the null results and the save-on-insert semantics all stay as they are.

The field is probably declared in BaseRepository, which several repositories derive from. That declaration and its initialisation have to change with the callers, and the compiler will flag any reference I miss. Anything else that reads the field by name still needs a look. No test should change its expectations. Inserting a pictogram and then fetching it by the returned PicId should give it back, and an unknown id should still return null.